The main window's toolbar has buttons for the JPEG view, file types and About, but none that opens the web-browsing window. Users have no way to reach it from the main screen. Please add a toolbar entry labelled "Web", placed between "File types" and "About", that opens the web window the same way the other toolbar buttons open their views.

Today FormMain's designer code builds toolStripMain with three buttons: toolStripButtonJpeg, toolStripButtonFileTypes and toolStripButtonAbout. Each is created in InitializeComponent, added through Items.AddRange, and gets a Name, Text and Click handler. There is a FormIeExplorer window whose pane caption and title both read "Web", but nothing on the main toolbar points to it. I will add a fourth ToolStripButton in the same designer style: declare the field, create it next to the others, and put it in the AddRange array after the file-types button so the order becomes Jpeg, File types, Web, About. Its Name is toolStripButtonWeb, its Text is "Web", and its Click is wired to toolStripButtonWeb_Click. I'm following the existing designer pattern rather than building the button in code at runtime, so it stays consistent and stays editable in the designer.

The handler itself belongs in the non-designer partial of FormMain, so the build depends on it existing there. It probably just creates and shows a FormIeExplorer, and I need to check how the other handlers open their forms (modal or not, owner set or not) so this one matches. A test should pin down that the toolbar holds four items in that order and that the third has the text "Web".